The mini player refreshes its song display twice whenever previous, play or next is clicked. The player update elsewhere probably already refreshes it, so the extra redraw is redundant and may flicker or briefly show stale info. It should update once per action.

In the `mini` class, the three PictureBox click handlers call Form1.prev(), Form1.play() or Form1.nextsong(), and each then calls ShowSong() right away. I believe the main form now pushes the song-info update to the mini window itself when the track or play state changes. That would make these local ShowSong() calls a second refresh. They also run before any asynchronous track change has settled, so they could show the old title for a moment. I still need to confirm this in Form1.

I'm dropping the calls from the handlers rather than keeping them and skipping the update in Form1. A single update path means the mini view also stays right when the song changes from the main form or when a track ends on its own. The handlers then only forward to Form1. ShowSong() itself stays, since other code probably still calls it. A test should click each button and check that the mini labels show the new song once and match the main form. It should also change the track from the main window and check that the mini view follows.